The TaskLauncher code is full of redundant casts that make it harder to read and maintain. Logging calls are written as ((IXLogger)log).Error(...) or .Warning(...) instead of calling the logger directly. Elsewhere there are casts such as (RC)RC.NotImplemented and double casts through object. The goal is plain, idiomatic calls and expressions with exactly the same runtime behaviour: the same messages at the same levels, and the same return codes.

In this file every error or warning is logged through an explicit interface cast. That covers the WM_COPYDATA receive path (the failed PtrToStructure case and the catch block), the unhandled-exception handler, SendResultToOwner, and the "TL.Сlose on command" warning. In each place log is cast to IXLogger before Error or Warning is called. Nearby code already calls log.PopEntry directly, so log has its own type. The cast only adds noise, provided Error and Warning resolve to the same methods without it. That is the one thing I need to confirm: whether log's type exposes Error and Warning as public members or through IXLogger, and whether it has overloads that would bind differently from the interface versions, for example an implicit implementation versus an explicit one.

I am dropping the cast at the call sites rather than adding wrappers. That keeps the message text, the "TL." prefixes and the trailing newlines exactly as they are. The same cleanup applies in the companion files. There, log?.Error replaces the cast and keeps the null-conditional. The RC.NotImplemented initialisers lose their identity cast. The watermark code drops the hop through object and the CPerPageAction upcast, and calls IsNullOrEmpty on embeddedImageData without the IEnumerable<byte> cast. That last one also depends on the extension resolving for the array type. Nothing should change functionally. The build succeeding is the main check, and a test should confirm that the WM_COPYDATA failure paths still write the same text at error level.